Users have no way to search the private-message archive. Finding a conversation means scrolling through every row by hand. They want to type some text and have every message containing it selected. A match in the sender, recipient, subject or body should count, and letter case should not matter.

PrivateMessageListVM holds the loaded Messages and can write them back out through the XmlSerializer. It has no query over them. So the UI has nothing to ask when a user wants every message mentioning some word. I'm adding a Search(string) method that returns a List<PrivateMessage>. It keeps the message objects themselves, not copies, so the window can clear the grid's SelectedItems and re-add each match directly. Keeping the filter in the logic class also lets it be tested without WPF. The grid's own filtering would hide rows, and the user wants matches highlighted, not hidden.

The method checks From, To, Subject and Body with Contains using OrdinalIgnoreCase. Any field may be null, for example a blank CSV cell, so each one is null-checked first. The test loads the sample CSV and searches with different casing. It asserts that exactly one result comes back, that it is the same instance as Messages[0], and that a term found nowhere returns an empty list.